The card-writing form in QUADEDOR.Alderel still compares RunTimeInformation.CustGroupFlag against the short CustGroup names TJ and GM. The project is moving to descriptive customer-group names, such as TJFAW and FAWGM, across its screens. This form should use those names too, so it keeps building against the renamed set and keeps its current behaviour: the TJ customer uses the QUADEDOR client card writer and the GM customer uses the RFIC reader. Writing new cards, changing cards, connecting the serial port and closing it should work exactly as they do today for both groups.

Four places in this form branch on RunTimeInformation.CustGroupFlag: WriteCard_New, WriteCard_Change, btnConnectSeries_ButtonClick and btnCloseCOM_ButtonClick. Each compares the flag against CustGroup.TJ and then CustGroup.GM. The TJ branch goes to the TJ write routines or the QUADEDOR_ClientCard cardMaker. The GM branch goes to the GM routines or the GH_RFIC_Card rficHelper. Other files are already being moved off short or numbered names, and CustGroup.TJFAW and CustGroup.FAWGM appear in them. So this form has to follow or it probably stops compiling against the renamed enum.

The fix is a one-for-one rename in the conditions: TJ becomes TJFAW and GM becomes FAWGM. I keep the if/else-if shape, the branch order and the bodies exactly as they are. I don't fold the four checks into a switch or a shared helper, because the aim is the rename and nothing else. The mapping needs one check. In another file, CustGroup1 becomes TJFAW, and its comment says the claim cost total is for CustGroup1 only, which points to TJ and CustGroup1 being the same group. I still want to confirm in the enum itself that TJFAW and FAWGM carry the same underlying values as the old TJ and GM, in case the value is stored or compared numerically anywhere. Any group that is neither keeps falling through exactly as before, since I touch nothing outside the conditions.

Every other use of CustGroup.TJ or CustGroup.GM elsewhere in the project still needs a search, so nothing is left referring to a name that no longer exists. For testing, I'd set CustGroupFlag to each group in turn. TJFAW should reach WriteCard_New_TJ and WriteCard_Change_TJ and create or close cardMaker. FAWGM should reach the GM routines and create or close rficHelper. An unrelated group should take neither branch.